Stripping the device type from a config file name fails when one type name is a prefix of another. For example, "Foo_A10.xml" comes out as "Foo0.xml" instead of "Foo.xml". Any code that looks configs up by base name then gets the wrong name. The longest matching type should be the one removed.

GetNameWithoutDevType gets the device type list from GetDevTypes. It walks that list in whatever order it comes back. For each name the file name contains, it replaces "_" plus that name with nothing. If "A1" comes before "A10", then "_A1" is replaced inside "_A10", and a stray "0" is left behind. The cause is the iteration order, so I sort the list by length, longest first, before the loop. The alternative is to parse the suffix after the last underscore and match it exactly. That would change behaviour for names where the type is not at the end, so I keep the replace logic and fix only the order.

The comment should say why longer names come first. It should still note that the folder is listed again on every call. A test should cover a set containing both "A1" and "A10". "Foo_A10.xml" must become "Foo.xml", and "Foo_A1.xml" must still become "Foo.xml". Sorting in place assumes GetDevTypes returns a fresh list that callers don't share. It probably does, since it lists the folder each call, but that is worth a look.